When a profile asks for exactly one automatic discharge line or point, generating the discharge list divides by zero. The spacing then becomes infinite or NaN, and the single item gets a bogus z position. A count of one should place one item at the minimum.

Both automatic generation paths spread items evenly between minimum and maximum. The shape path divides the span by profile.DischargeLinesCount - 1. The point path guards with count > 0 and then divides the height by count - 1. With a count of 1 that divisor is zero. If the step is a double, the result is infinity, or NaN when minimum equals maximum. The single item then sits at minimum + 0 * step, and 0 times infinity is NaN, so InsertItem probably gets NaN as its z.

I would rather not special-case a count of one with a separate branch. I'll clamp the divisor with Math.Max(1.0, n - 1). For n = 1 the step becomes the full span, and the loop only uses i = 0, so the item lands exactly on minimum. For n ≥ 2 nothing changes. Using 1.0 also forces floating-point division. A test should check that one line or point yields a single item at minimum, and that larger counts still end at maximum.